Typing a relative depth without parentheses, such as a number followed directly by a location word, breaks conversion. The conversion assumes a '(' is always there, even though validation already accepts that form. Separately, the property list for engraving settings crashes when no strategy is attached. Both should be handled gracefully: the unparenthesized form should parse the way validation accepts it, and the property list should build without a strategy.

The converter takes `text.LastIndexOf('(')` and then calls `text.Substring(openIndex)`. When the text has no parenthesis, `openIndex` is -1 and `Substring` throws. As the comment I'm adding says, `IsValid` splits such text at the longest prefix that is a finite number. So the converter has to split the same way, or text that passes validation fails to convert. I'll keep the parenthesis path unchanged. Only for a negative index will I scan down from `text.Length` until the trimmed prefix satisfies `IsFiniteNumber`. That puts the location text after the numeric prefix, in step with `IsValid`. If no prefix is numeric, the loop stops at 0 and the whole text becomes the location, which the following location parse should then reject. I don't want to write a second, different heuristic, because the two splits would drift apart.

In the property filter, the "SurfacezRapidDistance" and "ToolIndexGroupNumber" cases dereference `strategy` without checking it. With a null strategy, both should simply leave the property out. Tests should cover "5 mm Surface"-style input round-tripping the same as the parenthesized form, and building the property list with a null strategy.